The sale notice for movable assets in liquidation gives only the starting price of each asset. Practitioners often have to say what share of the valuation that price is, for example after a price cut. Today they must type it into the notice by hand. When an asset has a starting percentage recorded, the notice should read "preț de pornire 45.000 lei, reprezentând 75% din valoarea de evaluare;". Assets without a percentage should keep today's wording. The notice tests must check both cases and must keep working if the notice window's controls end up declared on a shared base form.

The test for the movable-assets sale notice first creates three assets through its BunMobil helper. The lathe has a total price and an approval date. The forklift has two units with a total and a per-unit price. The compressor has no price. The test then opens PublicatieDeVanzareBunuriMobile, fills in the auction date, guarantee and fee, ticks the compressor, and checks that it is refused with "nu a fost stabilit prețul de pornire". It then checks the text of each asset line. The lathe line now ends right after "45.000 lei;", so nothing in the test records or checks a percentage of the valuation.

The asset entity already has a PretPornireProcent that the notice can use. So I give the BunMobil helper a decimal procent parameter and set bun.PretPornireProcent before Update. The lathe gets 75. The forklift and compressor get 0, which means "not set". For the lathe, the expected line becomes "preț de pornire 45.000 lei, reprezentând 75% din valoarea de evaluare;".

The forklift expectation stays unchanged on purpose. Its string still has ";" directly after "lei/buc.", so it pins down that a zero percentage adds no clause. The clause must also not be attached to the per-unit part. The compressor is still refused and must still be absent from the text.

The notice form may move its grid, buttons and handlers onto a shared base form, since the immovable-assets notice behaves almost the same. The tests have to survive that. Ui.Camp probably only looks at fields on the concrete type. Private fields of a base class are not returned by GetField unless I query that base type directly. So I add a local Camp<T> that walks from f.GetType() up through BaseType. At each level it uses DeclaredOnly with instance, public and non-public flags, and returns the first field it finds, cast with as T. It returns null if nothing matches. I use it for the date picker, the guarantee and fee boxes, the accept button and the grid in Bifeaza.

Bifeaza has the same problem with the cell-click handler. The current GetMethod call with NonPublic does not see a private handler declared on a base class. I replace it with a loop that climbs the type chain with DeclaredOnly until it finds the named method, then invokes it with the grid and a DataGridViewCellEventArgs for column 1 of the matching row. Two edge cases follow. If the handler name is wrong, t eventually becomes null and the loop throws a NullReferenceException rather than a clear message; in a test that still fails loudly enough. Also, I now look up by name only, without the parameter-type signature. If a level ever had two overloads with that name, the call would be ambiguous. For a cell-click handler I accept that risk.

I add the helper here rather than change Ui.Camp, because other tests use Ui.Camp and I don't want to change their behaviour in passing. Later it may be worth moving this hierarchy-aware lookup into Ui. The notice's text generation also needs the percentage clause. That lives in the form or its base and needs a look for where the per-asset line is built. The immovable-assets notice probably wants the same wording, so the same check should apply there if it shares the code.